When another application changes vehicle data, or any tag is changed, the unit tree and the vehicle list view refresh, but the vehicle grid on its tab stays stale until reopened. The grid should refresh too whenever that tab is showing, so users see current data.

In the handler for card file changes, a change that comes from another application token, or any change to the Tags card file, saves ActIndex, refreshes CBTreeUnits for mActUnit.Index, calls FillLViewVehicle and then restores VehiclesList.SelectedVehicle. Nothing in that branch refills VehiclesList itself, so the grid keeps showing the old rows. I plan to call FillVehiclesList in the same branch, but only when TabControl1.SelectedTab is TabItemNew. Refilling a hidden grid on every external change is wasted work. That assumes the grid gets filled when its tab is selected, which still needs a look.

The refill has to happen before SelectedVehicle is restored. Repopulating the grid can reset its selection, which is the same reason the id is already saved ahead of time. A test should raise a change from a foreign token while the grid tab is active and check that the grid shows the new data and keeps the selected vehicle. It should also confirm the grid is not refilled when another tab is active.